Links between contacts or companies and their related items (tasks, opportunities, invoices, waybills, tickets, notes, phone calls) do not agree across the application. A note linked to a contact through the relation facade, or a phone call attached by phone-number scanning, does not come back when asking the contact or company for its related item ids. Every facade that creates or reads these links should see the same set, so a link made in one place appears everywhere. This matters because reports, listings and sharing all rely on a consistent answer to "what is this record linked to".

Right now ContactDB.LoadAllRelatedItemIds builds a PageSortFilter on "ContactId" and switches on the ItemType. Each case asks its own per-type link service for rows: ITaskToContactService, IOpportunityToContactService, IInvoiceToContactService, IWaybillToContactService, ITicketToContactService, INoteToContactService and IPhoneToContactService. It then projects the item id out of each row. Any other type throws ArgumentOutOfRangeException. CompanyDB has the same switch, over the ...ToCompany services. So the contact and company readers only see links that were written into those per-type tables.

The trouble is that links are not only written there. The relation facade saves an entity-to-items relation, and PhoneDB's ScanAndAddRelatedPhoneToContact and ScanAndAddRelatedPhoneToCompany attach phones on their own path. A link made that way probably never reaches the per-type table that ContactDB reads, so it simply doesn't show up. The root cause is that there are two places a link can live and the readers only look at one of them.

I want a single store of item relations, with every facade reading from it. In ContactDB that means LoadAllRelatedItemIds hands the contact id and item type to the entity service (m_entityService) instead of picking a per-type service itself. CompanyDB does the same. The code suggests an alternative: keep the switch and have the relation facade and PhoneDB also write into the per-type tables. I don't want that. It keeps two copies of every link that can drift apart, and adding an item type would mean editing yet another switch in each facade. Routing through one shared call puts the mapping from item type to link in one spot.

With the switch gone, the seven per-type link fields in ContactDB are no longer used, so they and their assignments go. The same goes for fields that nothing reads any more: m_outlookContactHeaderPairService, the two IQuickBooksContactHeaderPairRepositoryService fields (one is oddly named m_quickBooksEntityMetaRepositoryService despite sharing that type), and m_contactToCompanyDateRangeService. CompanyDB loses its matching fields and no longer needs System.Linq. I'm leaving the constructor signatures alone for now. Whether the parameters can be dropped depends on how the container wires these classes, and that still needs a look. The per-type services are still used elsewhere, for example by TaskReportDB and InvoiceReportDB. Those readers need checking so they pick up links saved through the shared relation store. The report tests now create their links with RelationService rather than the per-type Save.

There are two edge cases. The old code rejected item types that contacts can't link to with an ArgumentOutOfRangeException. I need to confirm that the entity service either rejects those types the same way or returns nothing sensibly, rather than failing silently. The second is ordering and duplicates. If a phone is attached both by scanning and by an explicit relation, the reader should still return one id.

The test should create a contact, a company, a note and a phone. It should link the note to both through the relation service and attach the phone to each through PhoneDB scanning. Then it asserts that ContactDB and CompanyDB.LoadAllRelatedItemIds return exactly the note for Note and exactly the phone for PhoneCall. It also checks that PhoneDB sees both entities for the phone and lists the phone in the contact's list view. That pins down that writers and readers share one store.